The doc comments on LiveState point to spec sections (§7.4, §7.2, §7.13) that readers of the code cannot see or follow. Those pointers should go, leaving summaries that stand on their own, so the documentation makes sense without an outside document.

LiveState's XML doc comments carry section markers: the class summary cites §7.4, ExtraAuxActive cites §7.2, and ProgramTestCard begins with "§7.13:". Each summary already says what the member is: the program's state sample, the auxiliary output activations beyond the first, and the test-card flag that is null when not reported. So the markers add nothing a reader can act on. They also tie the comment to a numbering that can drift from the code. I plan to drop only the markers and keep the wording. Rewriting the summaries or moving the references into a separate note would only move the same dependency somewhere else.

Nothing here changes behaviour, only comments. The same cleanup is being done elsewhere in Sync and in the other namespaces, for feature numbers, ticket tags and file:line citations, so the documentation style stays consistent. I don't need a test. It's enough to check that the docs build without warnings and that no § marker remains in this file.